Several test classes each keep their own private copy of a helper that loads the newest save file from a data folder. The copies disagree on how they choose the newest file. Tests should share one consistent way to read the latest save, so they stop drifting apart.

Right now StoreTests, EventsTests and a third test class each define a static NewestSave that lists the "fentetix*.json" files in the data folder and parses the last-written one. They pick that file differently. The store version orders by LastWriteTimeUtc and then by Name and takes the last file. The events version orders only by LastWriteTimeUtc, so when two files have the same timestamp the result depends on enumeration order. The third class uses OrderByDescending and First, with no tie-breaker. Since saves can land within the same timestamp resolution, these can disagree. The new prestige test will also read the save, and adding yet another copy would make things worse.

I'll move one version into PlayerRun, next to NewDataFolder and Run, and make it public. I'll keep the name tie-breaker so the choice is deterministic. That needs System.Linq and Newtonsoft.Json.Linq in this file. Then each private copy gets deleted and its callers switch to PlayerRun.NewestSave. If the folder has no matching file, Last() still throws, which is fine in a test.